Three behaviours of the glove screen need to be settled and covered by the left-glove UI test. First, a link's status text should appear while that link is down and disappear once it is up; today the test only checks the icon. Second, picking buttons for a combination pose should never leave a half-made choice that matches no combination and selects nothing. Removing the last chosen button should deselect. Third, pressing the Up arrow on a control inside a pose panel should move focus to the panel before it instead of leaving focus where it is.

Right now the button-choice handler works out the new choice and then tries to build a pose from it. For more than one button it calls MultiInputButtonFromSingles inside a try/catch that returns null on ArgumentException. When no pose comes back, it fires PosesDeselected and keeps the choice. So a user can click idle and then grip and see both highlighted as selected while no pose is selected. The existing test pins exactly that state down, and I think it is a confusing one: the highlighted buttons promise a binding that doesn't exist.

The list of buttons offered alongside the current choice comes from CompatibleButtonsForMultiInputs. A button that isn't offered already starts a fresh single-button choice. So any button appended to the choice should form a real combination, and the only choice with no pose is the empty one. I'd rather rely on that than keep swallowing the exception. I'll send an empty choice to PosesDeselected and build the pose directly in every other case. If a compatible set ever failed to combine, the exception would surface instead of quietly producing the odd highlighted state. This should probably be checked against the compatibility table.

The test sequence has to change to match, and it should walk the edges explicitly. Starting from the bound trigger and grip pair: clicking trigger takes it out, leaving the grip pose. Clicking grip again empties the choice. With MENU chosen, grip should read selectable and BUTTON_1 unselected. Pressing BUTTON_1 starts a new choice, shows its pose and drops MENU. Pressing idle does the same, and grip then reads unselected. Pressing idle once more empties the choice, shows the "Click a Button Below to Create a Binding" prompt, and leaves every ButtonOutput selectable.

For the status rows, I want the BLE row's Label shown alongside the danger icon before any glove connects, and hidden once the icon turns enabled. Folding each pair into one assertion keeps the existing structure. The display logic for that label still needs a look to make sure it follows the link state rather than being set once.

For navigation, I'll select the grip pose, take the last UiButton in its panel (the trash control), focus it, and send a pooled NavigationMoveEvent for Up targeted at it. The assertion is only that focus leaves the trash button, which is what a stuck panel would fail. The panel's navigation handling will need to pass Up from an inner control on to the previous panel. The other files also swap the UiButton constructor's arguments to label first, icon class last, and the test's lookups of capture buttons should still find them.